Late attacks that are resynced mid-animation play slower, not faster, so they overrun their intended end frame. Input that arrives when there is no local player unit is still processed. Late attacks should finish on their end frame, and input with no local unit should be dropped.

When a late attack is caught up, the code sets fSpeed to e_frame / b_frame. e_frame is the frames left (iEndFameno minus the current frame) and b_frame is the full length (iEndFameno minus iBeginFrameo). With begin 10, end 20 and current 15 that gives 0.5, which halves the speed exactly when the attack needs to hurry. Then iBeginFrameo is moved to the current frame, so the remaining window is e_frame frames. To cover b_frame frames of animation in that window, the speed must be b_frame / e_frame, which gives 2 for that example. e_frame can reach zero or go negative if the current frame is at or past the end. I clamp it with Mathf.Max(1f, e_frame) rather than skip the attack, so at least one frame is always left and the division stays finite. A test should check that the 10/20/15 case gives 2, and that current frame 20 or later gives b_frame.

In HandleCurrInput, only a null currInput returned early. After that check the code stamps iRole and goes on to handle attacks, even when localPlayerUnit is null. I make a missing local unit return early as well. I also clear currInput in that case so stale input is not replayed once a unit appears. The callers of HandleCurrInput probably deserve a look to confirm that dropping input there is expected.